In the composite chart wizard's Legends tab, the list of chart layers a legend can cover does not reflect the chart's current layers. After adding or removing layers, the user cannot see or choose the right layers for a legend. The list should always match the chart.

The routine that refreshes the legends tab first makes sure a legend is selected, falling back to index 0. It then reads the selected CompositeLegend and updates the chart-layer selection for it. Nothing in that routine refills legendChartLayersListBox from ultraChart1.CompositeChart.ChartLayers. The selection update therefore works against an empty or stale item list, so it cannot mark layers that were added since. I will fill the list inside this same refresh, right before the selection step. Filling it once at setup would not work, because layers are added and removed while the wizard is open. The fill must come before the selection logic, or the marks are lost.

I should check that Util.PopulateItems clears the collection before adding, so repeated refreshes do not duplicate entries. Edge cases are a chart with no layers, which should give an empty list, and a legend that refers to a layer that has since been removed. While here I will drop the unused Layout, Events and CultureSpecific usings, and confirm the file still compiles without them. A test should add a layer and then open the legends tab. It should assert that the new layer is listed and that the selected legend's layers are marked. A second test should remove a layer and assert that it is no longer listed.